The measurement host cannot create the Transmit Analysis measurement. Its view container, TransmitAnalysisMeasViewContainer, has no entry in the host's name-to-factory table, so that view has no measurement behind it. The host should build the measurement whenever that container is requested, like it does for the LTE and MSR measurements.

The host keeps a dictionary keyed by view-container name. Each key maps to a lambda that creates the matching measurement object, for example LteAdvEvmViewContainer creating LteAdvEvmMeasurement and MsrCevmViewContainer creating MsrCevmMeasurement. TransmitAnalysisMeasViewContainer has no entry, so asking for that view finds nothing to create. The fix follows the existing pattern: one more entry that maps the container name to a new Agilent.SA.Measurements.TransmitAnalysisMeasurement.TransmitAnalysisMeasurement. I place it next to the MSR and LTE-Advanced entries, before the P9 WLAN/WiMAX group. A separate registration path isn't worth it when the table already does this job.

Linking that assembly into the host brings its namespaces in alongside the others, which probably causes name clashes. ScaleType and MarkerMode each need a using alias to Agilent.SA.Graph in the Transmit Analysis files. One file also drops a using for Agilent.SA.Measurements.Averaging. The key must match the container name exactly, so a test should look up "TransmitAnalysisMeasViewContainer" and check that the object created is a TransmitAnalysisMeasurement.